The protocol rule base class hard-wires concrete resolver types into its abstract and virtual signatures. GetReferenceListBuilder takes an EddWrapperItemTypeResolver and a ParameterTypeResolver, and GetAttributeResolvers takes a ScalingValueResolver. That forces every caller and every derived rule to pass those exact classes, so they cannot be mocked in tests or swapped for alternate implementations. The factory method for action handlers should also be named consistently with the other Get… factory members. Derived rules and builders need to compile against the same interface-based contract.

ProtocolRuleBase today declares GetReferenceListBuilder with the concrete EddWrapperItemTypeResolver and ParameterTypeResolver. GetAttributeResolvers takes a concrete ScalingValueResolver. Every other collaborator in those signatures is already an interface (IBlockHandleResolver, IDeviceIconBuilder, IAxisMinMaxResolver, IDefaultValueResolver), so these three stand out. They couple the rule layer to specific implementations and make test doubles awkward. The action-handler factory is also the only member called Create… among a family of Get… methods (GetReferenceListBuilder, GetAttributeResolvers, GetDeviceIconBuilder).

I'll switch the three parameters to IVariableItemTypeResolver, IParameterTypeResolver and IScalingValueResolver, and rename CreateActionHandler to GetActionHandler. Keeping parameter names unchanged means named-argument callers probably still bind. Adding overloads alongside the concrete-typed versions would leave two contracts to maintain, so I change the signatures in place. The using for IndexedRefArrayDesc can probably go from this file, though I should let the compiler confirm it's unused.

Because these are abstract or virtual members, every override has to change with them. That includes the sibling rule base and NonHartReferenceListBuilder, whose constructor mirrors the builder parameters, plus any HART-specific builders and callers of CreateActionHandler. I still need to confirm that the concrete classes implement the new interfaces, so existing call sites passing them keep compiling. Tests should check that GetReferenceListBuilder and GetAttributeResolvers accept mocked resolver interfaces. They should also check that the resolvers passed in are used, for example that the scaling resolver reaches the attribute resolvers it feeds. A build of all derived rules verifies the rename.